Items that point to a web address have no icon of their own in the tree and list views. They get a generic one, so users cannot tell them apart from ordinary files at a glance. A dedicated URL icon is wanted in the shared image list. It should sit next to the other document-type icons (PowerPoint, Word, image, PDF and so on). Adding it must not leave any existing item showing the wrong picture, because many callers pick images from the list by numeric position.

fillImageList fills the ImageList passed in with one getIcon call per line. Each image's index is simply the order of its call, and the trailing comment numbers record that order. The list currently ends at ICO_PIN_NO as index 090, so 91 images go in. The doc comment warns that inserting a line shifts every later index, and that a second call appends after the images already there.

I want the URL icon to sit with the file-type icons, straight after ICO_WORD at 076. That places ICO_URL at 077 and pushes ICO_IMAGE through ICO_PIN_NO up by one, ending at 091. The obvious alternative is to append it at 091 and disturb nothing. That would be less risky. But the type icons would then no longer sit together, and the convention here seems to be grouping by kind. I accept the shift and take on the job of updating everything that depends on it.

That job is the real work. Every place that uses a hard-coded index from 077 up for image, PDF, movie, text, WMP, contact, sum, filter, filter manager, filter none, quick filter, info, pin or pin-no probably needs its number raised by one. Any named constants or enums that mirror these positions need the same. I still need to search the project for those literal numbers and for anything keyed on ImageIndex. The doc comment's count of images already added goes from 91 to 92. The trailing comments must be renumbered so they match the call order again. getIcon must also recognise "ICO_URL", and the resource behind it must exist. Both still need a look. A missing resource could throw, or it could add a blank image, and both would be bad.

A test should fill a fresh ImageList and check that it holds 92 images. It should check that index 077 is the URL icon and 091 is the pin-no icon. It should also check that a sample of callers, such as the filter and pin buttons, still show the right images after the shift.